When interfacekitfirst is false in the saved settings, the settings panel opens without "specific interface kit" selected, and the serial field may stay disabled. The panel should open showing the stored choice, with the serial field editable, so saving doesn't silently revert it.

Right now the loader does interfaceKitFirstRadio.Checked = s.interfacekitfirst. That is the same trap the nearby comment describes for homeRawRadio. Unchecking one radio in a group does not check its partner. So a stored false only clears the first radio, and interfaceKitSpecificRadio stays in whatever state the designer gave it. The enabled state of interfaceKitSerialField probably follows the specific radio's CheckedChanged handler. If so, the field never gets enabled either.

I'll flip the assignment to interfaceKitSpecificRadio.Checked = !s.interfacekitfirst. Checking the specific radio unchecks the first one through grouping, and it should fire the handler that enables the serial field. The true case then depends on the first radio's designer default being checked, which still needs a look. The test sets interfacekitfirst to false before Show and asserts both that the specific radio is checked and that the serial field is enabled.